The resource-type enum ends at JOBFLOW = 10. The add-in uses many other resource type names, such as CUBE, FOLDER, Report, DATASOURCE and PUBLIC_ETL. Those names have no members, so code that refers to them cannot build. The enum should cover every name the add-in uses, and the existing values should stay unchanged.

Today the enum stops at JOBFLOW = 10. Any reference in the add-in to a resource type outside that set has nothing to bind to. The names in use mix case styles: DATASOURCE next to DataSource, Model next to MODELSH, and mixed-case ones like Idea and Seal. Each spelling is probably a separate identifier somewhere, so I keep every one as written and do not fold them together. Renaming the references instead would mean touching many files, and the names may also be matched against server strings.

The new members have no explicit values, so C# numbers them from 11 upward in the order listed. The entries up to 10 keep their numbers, which matters if they are stored or sent as integers. The new ones depend on list order, so I add them only at the end. The sibling enums in another file get the same treatment. A test should check that JOBFLOW is still 10 and that the first new member is 11.